In ImageView, the private field that stores the bitmap handle behind the HBitmap property is named hImageView. That reads as if it were a handle to the image view itself rather than to a bitmap. It should be renamed so the name says what the field holds, making the class easier to read and maintain.

ImageView stores a raw IntPtr in a private field called hImageView. The HBitmap property wraps it: the setter builds an IntPtr from the int value, and the getter returns it through ToInt32. The doc comment just above notes that this can throw an OverflowException when the handle does not fit. The field holds a bitmap handle, not a handle to the view, so its name misleads anyone reading the code or working with the is_bitmap and is_resource flags. I'll rename it to hBitmap so it matches the public property. The public HBitmap name and its int-based COM contract stay as they are, because COM callers depend on them.

This is a pure rename. Behaviour, including the overflow case, does not change. I still need to check every other use of hImageView in the class, probably spread across other partial-class files that free, draw or load the bitmap, and update them all. A build that compiles is the main check. A round-trip test that sets HBitmap and reads the same value back would confirm nothing changed.